The method that turns a scanner parameter code into a readable label, such as "IMAGE DIRECTORY" or "WINDOWING LEN Y", matches each code against a bare integer like 37 or 18. A reader cannot tell which device parameter a number means without looking it up elsewhere. If the parameter numbering changes, the labels can quietly drift out of sync. I want each case to name the parameter it describes so the mapping can be read and checked on its own. The labels returned, and the fallback "unknown!", must stay exactly as they are.

Today the switch on paramCode matches raw integers: 37, 18, 19, 32, 33, 34, 38, 39, 36, 17, 20, and 52 through 56. For each it returns a fixed label string, and any other value falls through with result left as "unknown!". The numbers tie the labels to the device's parameter codes, but only by convention. Nothing in the code says that 37 is the image-directory parameter. A wrong or stale literal would compile and simply show the wrong label.

Parameters already have names in ParameterEnum, so I plan to use those members, cast with (int) because paramCode is an integer. The casts are compile-time constants, so they are legal case labels, and the compiler will reject any accidental duplicate. I don't want to change the method to take the enum instead. That would ripple into every caller, and the narrow goal is readability. The mapping I intend is PAR_IMAGEDIR, PAR_FFRONT, PAR_FBACK, PAR_RESXFRONT, PAR_IMGTYPEF, PAR_IMGTYPEB, PAR_QFRONT, PAR_QBACK, PAR_IMAGECOLOR, PAR_CUT, PAR_FASTEJECT, PAR_WINDX, PAR_STARTX, PAR_STARTY, PAR_LENX and PAR_LENY.

The real risk is that an enum member's value differs from the literal it replaces. That would change which code gets which label with no error. Before relying on the swap, I still need to check each member's value against the old number, for example PAR_RESXFRONT against 32. The label strings and the "unknown!" default stay as they are.

A test should feed each of the old integer codes in and assert the same label comes back, plus one unlisted code that returns "unknown!".